The save handler names its dialog variable `saveFileDlgPCX`, but it saves PNG images, not PCX. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it is, with no change in behavior.

In `SaveButtonClicked`, a `SaveFileDialog` is created with a "*.png|*.png" filter, and `TopMost` is cleared. If the user confirms, the handler copies the temp image `tempImg.lvk~` from the LDTeditor folder under CommonApplicationData to the chosen path, overwriting any existing file, and then disposes the dialog. The variable is called `saveFileDlgPCX`, which points to a PCX format the code never uses. That suggests the wrong output type to anyone reading it. I rename it to a neutral `saveFileDialog` at every use: the filter, `ShowDialog`, the `File.Copy` target and `Dispose`.

I am not touching the logic itself. I am not wrapping the dialog in a `using` block or restoring `TopMost`, so this stays a pure readability change. Alongside it, the small UGR settings drop their raw color integers in favor of `Color.White.ToArgb()` and `Color.Black.ToArgb()`, in the same clarifying spirit. Since behavior should be unchanged, a test only needs to confirm that saving still copies the temp file to the chosen PNG path.